File protocol providers, and facet view filters such as a name filter on a grid, have to find the current context without being handed one. Each call site should not have to pass it. Then filters can offer candidates for a facet view, for example the function names that contain the text typed, and file serving keeps working.

Today the controller calls setting.GetInstance(validatedContext) in both file actions, and the shared GetInstance(IContext context = null) puts the given context into any IContext constructor parameter. Filter sets are built without a context in hand. If nothing is passed, an IContext parameter gets null, so a filter implementation cannot reach the current context. I would rather not thread a context through every caller. The fix is for GetInstance to fall back to the current context from IContextService via the service locator when none is given. The lookup is null-conditional, so if there is no context service the parameter still ends up null.

With that fallback in place, the file actions here can drop the argument and call setting.GetInstance(). This is probably the same context as validatedContext, but I should confirm that. The test should give the Grid view a name filter set and check that GetCandidates with "name" and "order" returns only "Check order". An unknown filter key must still come back as an error result.